Importing a vehicle schedule XML file hangs when the file has no Items node after the header, and it can also hang partway through a vehicle block. Nothing stops the reading loops except finding an Item or Items node. The import should stop at the end of the file, either completing or moving on, instead of spinning forever. That way a malformed or truncated file cannot lock up the process.

After the header, the code does one extra AV119XMLReader.Read() and then enters an outer loop. That loop only ends when the reader's Name, upper-cased, equals "Items". Inside it, each block builds a fresh SdtschAV_Det. An inner loop collects child field values into AV65Paso until the name is "Item" or "Items". The existing comment already admits the problem: if the file never reaches an Items node, the outer loop has no other exit. At end of file the reader keeps reporting the same name, so both loops spin. The fix is to add an end-of-file guard, AV119XMLReader.EOF == 0, to both while conditions next to the name comparisons. Adding it only to the outer loop would not help, because the inner loop would never give control back. A separate iteration counter or timeout would be arbitrary, since EOF states the real exit condition directly.

At EOF the block in progress is probably left partly filled, and some later code probably treats it as normal. What happens after the loops at EOF still needs a look, especially whether later logic assumes the reader is positioned on Items. A test should feed a file with no Items node and check that the import returns. A second test should truncate a file in the middle of an Item block and check the same. A well-formed file should still produce the same number of SdtschAV_Det entries as before.